The Java `attachViewModel` method on the internal `IGenericDocumentFieldListView` binding interface has no registration. Because of this, the Android runtime cannot connect calls from Java to the managed implementation. Java code that attaches a view model to a generic document field list view should reach the .NET side.

The binding interface `IGenericDocumentFieldListView` is registered with the Java type name and marked `DoNotGenerateAcw=true`. Its single member `AttachViewModel`, however, has no `Register` attribute. Without one, the binding machinery probably does not know the Java method name `attachViewModel`, its JNI signature taking an `IGenericDocumentFieldListView$ViewModel`, or the connector that supplies the native callback. The call then never reaches a managed implementer. Every other generated binding member carries this triple, so the fix is to add it here rather than build a custom dispatch path.

The connector names the handler `GetAttachViewModel_..._Handler` on `IGenericDocumentFieldListViewInvoker` in the `Lorvovo.GenericDocument.UI` assembly. I still need to check that the invoker class defines that handler with exactly this name, and that the `ViewModel` nested-type signature matches the Java side. A test should implement the interface in C# and call `attachViewModel` from Java. It should check that the managed method receives the view-model instance.